When the game runs under Mono, the turn arrow is drawn larger and reaches out to about x 96. The left column holding P2Temp, Deck, Discard and P1Temp sits at x 90, so on Mono those piles lie partly under the arrow. The column should stay clear of the arrow on every runtime, and no spot on the table should overlap another.

ResetPlayerCount places the left column at a fixed x of 90, with the rows worked out from the card size. The player slots begin at 100 + stepX, since the offset stepX * (6 - i) runs down to one stepX when i is 5. The summary comment promises that the column is clear of the turn arrow at x 5 to 82. That holds on .NET, but where Mono scales the arrow it reaches to 96, so the column at 90 overlaps it. The simplest fix is to move the column to x 100, which is the same base the slots use, and to record the Mono extent in the summary. I could instead shrink or move the arrow, but that code lives elsewhere and would still need checking against the scaling. I could also work the x out from the arrow's size at run time, but that adds a dependency for a margin of only a few pixels.

Moving the column 10 to the right cuts the gap to the first slot column by the same amount. So the column stays apart from the slots only if stepX is at least the card width, which I still need to confirm for every CardSize. A test should take each ValidXY as a rectangle the size of a card, after a resize, and assert that no two of them intersect.